Starting a new single-player game resets the player's stats by hand in the game state, while the PlayerAgent constructor sets its own copy of defaults and leaves Strength and Intelligence out. The two lists can drift apart. New players should always begin with the same starting stats wherever they are created.

Today the PlayerAgent constructor sets HP and HPMax to 100, Experience to 0, _expNextLevel to 100 and _level to 1, but it never touches Strength or Intelligence. Separately, the game state that starts single-player sets Level, Experience, ExperienceNextLevel, HPMax, HP, Strength and Intelligence through the public properties. That gives two lists of "new player" values that disagree about which stats matter. I'll move the defaults into one public method on PlayerAgent that writes the private fields directly. The constructor and the game state will both call it, so Strength and Intelligence become 1 at construction too.

Setting _level and _expNextLevel directly avoids whatever side effects the Level and ExperienceNextLevel setters might have. I should check those setters for anything the old path relied on. EyeOffset must keep its place after Scale in the constructor; order doesn't matter for the stats themselves. A test should build a player, change all seven stats, call ResetStats, and check each one is back to its default.